The browser control misbehaves in several ways. A command check throws when it gets a null parameter. After a failed component lookup, the view model stays stuck in "interactive command running". Cancelling assign-to-component-tree with a right click leaves the sync timer paused forever. Resuming a timer that was never paused changes its schedule. The periodic sync crashes when nobody answers the "can begin sync" check. Reloading the control makes refresh and sync handlers run several times. Please make these paths behave correctly so the UI does not lock up and sync stays on schedule.

I start with the two places that can leave the UI wedged. The command-availability handler calls `e.Parameter.GetType()` without first checking for null, and that handler has no catch. A null parameter therefore throws out of the routed command plumbing. I will return early on null, which leaves the command disabled. That is the natural answer when there is nothing to act on. In the surf-component handler, `viewModel.IsInteractiveCommandRunning = false` sits at the end of the try block. If a lookup throws, the empty catch swallows the exception and the flag stays true. Moving the reset into a `finally` makes it run on every path. I keep the empty catch as it is because I am not changing the error policy here.

The sync timer is the subtler part. `PauseSyncTimer` only records elapsed time when `IsSyncTimerRunning()` is true. `ResumeSyncTimer`, however, acts whenever `_syncTimer` exists and subtracts the recorded elapsed span from the interval. A resume without a matching pause, or a second resume, therefore shortens the interval using a stale `_elapsedTimeSpan`. I could check `IsEnabled` in resume instead, but that cannot tell "paused by us" apart from "stopped on purpose". So I track a dedicated paused flag. Pause sets it to whether the timer was actually running. Resume only acts when the flag is set, and clears it. `StopSyncTimer` clears it as well, so a stopped or restarted timer is never treated as paused. That covers pause-while-stopped, a double resume, and stop-after-pause.

With resume now idempotent, I can safely call it from the right-click cancel of assign-to-component-tree. That path clears `IsAssigningToComponentTree` and `ItemAssignFrom` but never resumes the timer. Presumably entering assign mode paused it, so sync stops for good after a cancel. I add the resume right before the flags are cleared, inside the `newTarget != null` branch, to match the existing cancel condition. I should check that the other exits from assign mode also resume. If any do, the guard keeps a second call harmless.

In the timer tick, `OnCheckCanvasAvailable` is null-checked but `OnCheckCanBeginSync` is called directly. An unsubscribed host gets a NullReferenceException from a dispatcher tick. I treat a missing subscriber as "allowed to sync". The canvas check is already the gate that requires a subscriber, and refusing forever would silently disable periodic sync.

The Loaded handler subscribes `OnBeginRefresh`, `OnEndRefresh`, `OnBeginSync` and `OnEndSync` every time it runs. A control that is unloaded and loaded again therefore gets duplicate handlers. Unsubscribing the same method groups right before subscribing is the smallest fix. Removing a handler that was never added is a no-op, and delegate equality on the same instance method makes the removal match. I could unsubscribe in Unloaded instead, but the view model may change between the two events, and removing from the current `vm` right before adding keeps the logic local. I will still check that no other code subscribes these handlers.

Tests should pin down the following. The can-execute check with a null parameter returns without throwing and with the command disabled. A throwing lookup in the surf path still leaves `IsInteractiveCommandRunning` false. Resume without a prior pause leaves the interval unchanged. Pause then stop then resume does nothing. A right-click cancel restarts the timer. A tick with no `OnCheckCanBeginSync` subscriber starts a sync. Loading the control twice raises each view model handler exactly once.